The fight HUD shows a status hold-glow under a side's life bar or pillz pill, but only for poison and heal. Doping and consumption effects get perm chips with their own colours, yet nothing lights up on the life bar or pill while they are active. Those effects should also glow in their chip colours, and the glow should clear when the status ends.

Today the tint-to-status mapping only yields Heal, Poison or None, and the StatusKind enum itself has just those three values. The perm chips already colour Dope with CfxPillz and Consume with the purple #C86BF2 (with PermKind.Doping/Consumption becoming Dope/Consume). So I extend StatusKind with Dope and Consume and add a SetStatus(SideHUD, bool life, StatusKind) helper that targets either s.lifebar or s.pillzPill. The helper builds the glow lazily on first use and caches it on the side as lifeStatusGlow or pillzStatusGlow. The glow is an absolute, picking-ignored "chud-status-glow" element, inset -6 px on every edge, that uses GlowTexture(). Inserting it at index 0 keeps it under the host's content. Later calls only retint it and show it. I reuse the chip colours rather than inventing new ones so chip and glow read as one effect. Anything that isn't Poison, Heal or Dope falls through to the purple, which covers Consume.

Edge cases: a null side or missing host returns early. None hides an existing glow and never creates one. Repeated calls must not stack duplicate elements. The unused usings for NewUI.Data and UI.Foundation go away. The SideHUD fields and the callers that send Dope/Consume probably need checking. A test should pin down one glow per host, its tint for each kind, and that None hides it.